The Culture list endpoints have two faults. Filtering by a comma-separated Sys_CoID list pulls in rows from categories whose digits merely appear inside the list string. Also, the user-marked listing fails when no News row carries the caller's openid. Lists should include exactly the listed categories and work for users without such a row.

The list filter builds its predicate as Sys_CoID.Contains(u.Sys_CoID.ToString()). Here Sys_CoID is the raw request string, so that is a substring test. A category such as 12 matches any list containing 123. The Split(',').Length check in front suggests the string was meant to be treated as a list. Splitting on commas and calling Contains on the resulting array gives exact membership on each element. That should still translate to an IN on the database side. A sibling controller has the same predicate and needs the same fix. Its delete endpoint also compares a Contains on the raw Array string, and that probably needs parsing too.

The other fault is newsopenid, taken from FirstOrDefault on NewsTitle == openid. When no such row exists it is null, and later code that reads its fields probably throws. Defaulting it to an empty News object keeps the marks false instead of failing. Tests should add a row whose category is the list's digits with one dropped, and assert that it is excluded. They should also delete the user's row and check that GetUserList still returns the page.